Picking a picture from the library in a room chat replaces whatever image is already staged, so a message can carry only one image from there. Room chats support several images per message, so library picks should add to the staged set, up to ten, with a clear message when the limit is hit. The library should also stay usable for exactly as long as the chat is open. Separately, the post reaction bar, family button, mute menu and post thread window keep their state in nested closures, which makes them hard to follow and test; that should be untangled without changing behaviour.

Today ChooseRoomLibrary treats the room draft as holding one image. When a picture comes back from the library, it removes the unsent draft's existing attachment, assigns the new one to s.Draft.Attachment, refocuses the text box, marks the draft dirty, rewrites the edit draft through SetEdit if a message is being edited, and re-renders all messages. Its "still current" check is tied to the Begin panel being hidden. Room drafts now hold a list, so the right behaviour is to append to s.Draft.Attachments, save the store with SaveAsync, and re-render only the draft image strip with RenderRoomDraftImages, not the whole message list. Before staging the bytes I reject the pick once the list already has 10 entries, throwing InvalidOperationException with "You can attach up to 10 images to one message." How ShowPictureLibrary surfaces that exception to the user still needs a look. The current check becomes the room root being visible, the chat not closed, and the cancel version unchanged.

The direct chat path changes alongside it. The AttachmentStagingCurrent overload I call now takes the store, owner, friend and generation, and leaves the caller's current() check separate, so I test current() explicitly both before opening the library and after staging. ReplaceStagedAttachment lives here. It checks again, drops the draft if the chat has moved on, and otherwise appends it to that friend's AttachmentBatches entry, saves, refreshes the composer and reports "Picture added. Review it below before sending."

The bigger change is structural. AddPostReactions keeps about ten mutable locals (busy, known, nextRefresh, pending, viewer, epoch, values, imageSummary, visibleAttention, imageSeenSince) that are shared by lambdas and local functions. I am moving them onto a PostReactionBar object whose Render, Load, OnLoaded, OnUnloaded, OnRetry and OnTick methods carry the existing logic. The tick, activated and scrolled delegates are created once and stored on the object, so the unsubscribe in OnUnloaded removes the same instances it added. Each reaction button gets a small handler object holding the bar and its choice; its type name, iy, is unclear and worth renaming later. The family button becomes FamilyPreference with ToggleFamily and LoadFamily. The mute menu becomes MuteMenu plus a MuteChoice per duration. The deep-link thread window's LoadOverride, timer tick and Activated/Deactivated/Closed handlers move onto PostThreadLoader, which keeps the one-time highlight flag. I need to confirm that its Clear, wired to Deactivated, only stops the timer as before.

I am not doing a smaller in-place tidy of the closures because the unsubscribe-by-identity for tick and scroll handlers and the epoch guard are easier to get right when they are visibly fields on one object. The same goes for the one-shot highlightInitially flag.

A few call sites follow renames elsewhere. MessageReactionChoices entries now expose Kind, Emoji and Name, so ReactionIcon receives choice.Emoji. Content preference evaluation moves to a static ContentPolicy.Evaluate that takes the preferences object, so the picture prefetch first pattern-matches activeContentPreferences as non-null.

For tests, I want to pin down the following. A library pick in a room chat keeps earlier staged images. The eleventh pick is refused with the exact message, and nothing gets staged for it. A pick that arrives after the chat closes or the draft is cancelled removes its staged draft. Unloading a reaction row detaches the window, scroll and timer handlers and cancels a pending load. The deep-link highlight fires only on the first load. Muting removes that author's posts and sets the status text as before.